The play test for level exits still expects the exit of chapter one's fourth level (index 3) to end the chapter and show the complete screen. Chapter one now continues into its story levels, so that exit should flash and carry the player on to the next level. The test needs to check that instead, so it describes the game as it now plays.

The test first checks that an exit moves on in place and keeps the gem. It then loads "j6-last" at chapter 0, level 3. The player holds left until x is at most 400, jumps, and the test waits for a ChapterComplete object. It asserts timesCompleted is 1, that ChapterIndex has moved to 1, and that chapter two is unlocked. Chapter one's level list now goes on past index 3 into the story levels (Dream, Glitch and the rest that StoryTests works through), so this exit is no longer the chapter's last. The old assertions cannot hold.

I keep the same run up to the exit and do not rewrite the movement. Then I wait for FlashTransition's game object to become active, since that is the course's last exit flashing. After that I wait for Level.levelIndex to reach 4 and assert State.Current.LevelIndex is 4 too, so the saved position follows the level. The errors check stays. I rename the test and add a comment pointing to StoryTests. The chapter-complete assertions belong with ChapterCompleteTests, which reaches the real last level through Last(chapter) rather than a fixed index.